On a quarterly ("Q") or monthly ("M") declaration, the sheet forces the first filing option (khaiTheoPLuatDanSu) off and the second on. The branch that follows still acts on the value that was saved earlier, so it can check F_42 when the sheet now says to check I_186. That branch should follow the option actually shown on the sheet.

Right now chkSelected1 and chkSelected2 are read from the two option cells before the quarterly/monthly block runs. That block sets the khaiTheoPLuatDanThue cell to true and locks both option cells. It probably also clears the khaiTheoPLuatDanSu cell, given the forced state the comments describe. The local chkSelected1 keeps the stored value, though, and the comment says so on purpose. Later, if chkSelected1 is true, the code passes on whether F_42 is empty, and otherwise whether I_186 is empty. So on a Q/M declaration saved with option one checked, the sheet shows option two but the F_42 path runs.

I don't want to move the reads below the block. Both cell texts are meant to be captured before anything on the sheet changes, and the read order serves that. The smaller fix is to set chkSelected1 to false inside the forced block, so the local matches the value now on the sheet. The leading comment and the comment above the branch both need rewording to match. chkSelected2 isn't used in the lines I'm changing; I should check whether anything later relies on its stored value. A test should load a Q or M declaration saved with option one true and check that the I_186 emptiness result is what gets passed on. Non-Q/M declarations should still follow the stored choice.